The event select screen has two problems. EnduroCross events show a blank win-condition line, because the rule text is looked up with an empty key. Touching an event slot also stores the raw touched index as the current selection, and locked slots open the blocked panel for the wrong event. The rule text should show for EnduroCross, and both paths should point at the event the player actually touched.

In GetWinCondition, the switch on TrackEventType sets conditionCategory to String.Empty for EnduroCross. The localization lookup then gets an empty key, and the player sees no rule text. Other types not listed fall back to "RULE_RACE". I don't want EnduroCross to share that generic text, so I'll point it at its own rule key, enduroCrossText. I still need to check that this key exists in the localization tables, or the screen will show a missing-key string instead of a blank. The doc comment that mentions the empty key also needs updating.

In the selection handler, the incoming index is first remapped. The method works out selectedEventUI for the FSM slot and selectedEventList for the position in the event list. Despite that, it assigns currentSelectedEventIndex = index, and the locked branch calls GetRaceEvent(index). The comment even says the raw index is used on purpose. When the visible slots are offset from the list, as the remapping suggests, the stored selection drifts and the blocked panel describes the wrong event. I'll use selectedEventList in both places so the selection and the touched event come from the same index, and I'll rewrite the comment to match. The enabled branch still drives selectedRaceEventVariable from selectedEventUI, and that stays as it is.

Tests should check three things. An EnduroCross event should give non-empty rule text. After touching a remapped slot, currentSelectedEventIndex should equal the list index. A locked slot should set touchedRaceEvent to the event at that list index.